Three problems in the Welmeno import hurt users today. First, cancelling the file browse dialog wipes the model, leaving no alignments or points, so anything read by an earlier browse is lost. Second, when reading the file fails, the error goes only to the console, so the user never learns that something went wrong. Third, when cogo points are created and something fails partway through, the failure is silently swallowed, and the drawing can end up with an incomplete set of points and no warning. Cancelling should leave the model as it was, read errors should be shown to the user, and a failed point creation should leave no partial set and report the error.

In the browse routine, fresh lists for alignments, topo points and project info are built on every call. The read runs only when the dialog result is OK. After that block, control always falls through to `model.AlignmentCollection.Clear()` and the rest of the publishing code. A cancel therefore empties the model. The fix is to return early in an else branch when the dialog is not confirmed, so the clearing is never reached. The comment above the lists needs rewording to match. I prefer this to moving the clearing into the OK branch because it keeps the publishing code in one place and doesn't touch it.

The read error is caught and written with `Console.WriteLine`, which a plugin user never sees. I'll replace that with a `MessageBox.Show` error box titled "ReadWelmeNo" and carrying `e.Message`. The full `e.ToString()` trace isn't useful to an end user. I'm deliberately keeping the current behaviour where blocks parsed before the error are still published, so this change stays focused on reporting the error. The comment should still say that this happens.

`CreateCivilObject` wraps the whole loop in a try with an empty catch inside the `TransactionHelper.Wrap` callback. Because the callback returns normally, the transaction probably commits whatever points were created before the failure. I'll drop the try/catch so the exception leaves the callback. I expect `Wrap` to abort the transaction and rethrow, which means no point from the set is kept and the caller sees the error. I still need to confirm how `TransactionHelper.Wrap` handles a thrown exception, and that callers of `CreateCivilObject` can cope with it now propagating rather than crashing the command. The per-object style lookup still runs for unchecked objects, so a missing style name on an unchecked entry can now abort the whole creation. That is worth noting, but I'm leaving it as it is.

Tests should pin down three things. After a successful load followed by a cancelled browse, the alignment and point collections keep their contents. A malformed file produces a visible error, and blocks read earlier are still published. An exception thrown while creating one point leaves zero new cogo points in the document and propagates to the caller.